The game-over test only checks a thin line of the screen: killer, health lost and deaths, and money. Much of the session's statistics goes unpinned: the player's name, weapons picked, damage done, kills and average damage. The test should pin the whole line. It should also cover a session where the player shoots an enemy dead before his last death, so the combat figures are not all zero.

Today the test runs the host with seed 33 and the gameover inputs file and looks for "PLAYER_KILLED_BY | 30 (3 DEATHS) | +$0 / -$0 | LOSS_SINGLE_" in the output. That proves the screen appears with the killer, health lost, death count and money, but nothing more. No combat figure is checked in that run, so a broken damage or kill counter would still pass. I want the expected line to start with the player's name, P1. After killer, health and deaths it should show the money earned and spent, then weapons picked, damage done, kills and average damage.

The inputs have to change so that the third death comes after shooting an enemy dead. That gives the expected "+$4 / -$0 | 0 | 3 | 1 | 1". Those figures presumably come from that run, and the money earned probably comes with the kill. I will update the summary doc so it describes the kill. I will also add a short comment naming each field in order, because a bare pipe-separated string is hard to read. The first run, which ends on Level_Tank, is left as it is. The test should pin the exact sequence so that reordering or dropping a field fails.